A UserConfiguration can today only be built from a native configuration the caller already holds. Applications and tests that want to create a user through a Client need a parameterless way to get a configuration populated with the native SDK's default values.

Right now UserConfiguration is filled only by passing a native configuration pointer into InitializeWithNativeConfiguration, so managed code without a native struct at hand has no way to make one. The test I want, where a user is created through Client.CreateUser with a fresh configuration and then has CallService and MessagingService, needs a default. I'll follow what ClientConfiguration now does. I'll ask NativeClients.NewConfiguration for a native default struct, passing 2332u, which I take to be the struct's byte size, the way ClientConfiguration passes 368u. Then I copy it through the existing InitializeWithNativeConfiguration, cast to CUserConfiguration*. I'm deliberately not hand-writing defaults in managed code, because they would drift from the native ones.

The native block must always be released, so DeleteConfiguration goes in a finally block. If initialization throws, nothing leaks. The size passed has to match the native CUserConfiguration layout exactly, since the copy reads fixed offsets. A wrong size would return another field's bytes, and that needs a check against the native header. A test should show that a default-constructed configuration yields a user with every service.